The docking code still uses meaningless internal member names. Examples are `lsq` for a SplitContainer's template panel, `esV`, `asL` and `wsg` on SplitContainer, and `drO`, `Lrn` and `wYb` on DockingWindow. This makes the split-layout and docking logic hard to read and maintain. The internal API should use descriptive names that say what each member does, so the code is understandable. Behaviour must not change.

In the split container panel, AssignSizes walks the nested SplitContainer slots and measures any whose template panel is still null. That keeps slot-length computation from running on containers that have not applied their template. The docked-size propagation also reaches into a nested container of the other orientation through its panel and updates the docked sizes of its children. Both places read the panel through `lsq`, a name that says nothing. Even the doc comment has to say "lsq is still null", which reads as noise.

The property is being renamed to `SplitPanel` in SplitContainer. I update both call sites here and the summary comment, so the doc matches the code. The alternative of exposing the private `panel` field directly would widen access for no gain, and a renamed internal property keeps the same encapsulation. Other call sites probably exist, such as DockManager's use of `wsg` and `asL`, and the `drO`, `Lrn` and `wYb` members on DockingWindow. Those renames have to land together, and I still need to search the project for any remaining references. Logic stays identical, including the null check on the nested panel, so existing layout tests should pass unchanged. A compile-clean build is the main check.